The player's sex is compared everywhere as a bare number: 1 means male, and 2 means female. Readers must remember that mapping, and a typo silently flips a character's looks. Sex checks should read as named male/female values so intent is clear and mistakes are easier to spot.

In the default-looks builder, `looks.eye` and `looks.hair` are picked by testing `looks.sex == 1`. Anything else falls through to the girl defaults. The comment notes that sex must already be set before these lines, and that ordering stays as it is. The same magic 1/2 shows up in the register screen's Man/Woman object lookup, the default-looks dictionaries, the avatar clothing switch, the "僕/私" trash label and the tutorial item filter and camera roll. I want a shared `Gender` holder in `Island.Model` whose `Male` and `Female` equal 1 and 2. Since dictionary keys, `Default(int)` and `case` labels take ints, these probably have to be int constants and not a C# enum, which would need casts at every use.

The behavior must not change. Any sex value other than `Male` still gets girl eyes and hair here. A test should pin that `Default` for each gender yields the same eye and hair ids as before. Some dictionary literals elsewhere still use a literal 1 or 2 and are worth a look.